Several ways of loading data do nothing today. Picking which attribute field of a shapefile holds the location names returns no answer. Locations cannot be read from a point shapefile. Interaction tables and background-polygon map files also cannot be read.

A user should be able to open a point shapefile, optionally choose the field that names the locations, and see the points and their names listed. They should be able to open an interaction table and see it in the table window, and open a background map file. All loaded points and vertices should widen the map extents so the flow and background maps draw in the right place.

Right now selectNameFieldShapeFile is an empty body, so it hands back Nothing for every shapefile. Nothing in this module reads a point shapefile, an interaction table or a background polygon file. The drawing side in the MapDrawing module expects g_dataPoints, g_dataMatrix and g_backgroundPolyColl to be filled, and the map extents in Module1 to be widened from their Single.MaxValue and Single.MinValue starting values. So without these loaders there is nothing to draw. The menu handlers probably already call loaders by these names, which I still need to check.

For the name field I read the shapefile's DBF fields through NetTopologySuite's Esri reader. If there are no fields I return "". I ask with an InputBox that lists the field names and defaults to the first one. The answer only counts if it exactly matches a field, so Cancel (which gives an empty string) or a mistyped name both mean "no names". A custom picker dialog would be nicer, but an InputBox keeps the change small and easy to drive from tests.

loadPointsFromShapeFile mirrors loadPoints. Location n goes at g_dataPoints(n - 1), with one spare element at the end, and each point gets one grid row. Column 0 holds the number, and columns 1 and 2 hold X and Y with text editors. I take each feature's first coordinate. If a name field was chosen, I clear the Location Names list, fill it with "N: name", set g_usePlaceNames, show that window and enable MenuItem20. Otherwise I leave the list alone. The point window title gets the file name appended after the last backslash.

I put the extent widening into a small widenMapExtents so that points and polygon vertices share one rule. For loadmatrix, values can be separated by spaces, tabs or commas, and blank lines are skipped. Rows can be ragged: the column count is the widest row, and missing cells stay 0. The array gets two spare indexes in each dimension, because savematrix writes from 0 to GetUpperBound - 2. runSimulation's numLoc also subtracts one from the upper bound, so the sizes must agree. The grid gets a light-steel-blue header row and column of location numbers.

readMapDataFile reads the format that saveBackgroundPolys writes. A "-9" line starts a polygon, each vertex is one line, and "e" stops reading. It assigns the result to g_backgroundPolyColl and also returns it. Alongside these loaders, setGlobalDefaults needs to create g_svgFileType next to g_svgFiles, since the map files are now tracked with a type as well.

Tests should use TestSupport's StartProgram, which resets the extents, and DataFile. For a table, they should check the bounds of g_dataMatrix, a few cell values, a short row padded with 0, comma- and tab-separated input, and the header cells of the grid. For a polygon file, they should check the number of polygons and that the extents match the vertex minimums and maximums. For a shapefile, they should check point positions, the spare final element, the grid row count, and, by answering the InputBox, the "N: name" list entries and that cancelling leaves names off.